Two things are wrong in the transport company master data access code. When a batch save of a DataTable or a list of records fails partway through, the transaction is still committed, so part of the batch is written and the rest is lost. Also, the queries that look up the highest and lowest TRANSPORTCOMPANYID produce invalid SQL when an extra filter is added. Failed batch saves should leave the database untouched, and the max/min lookups should work whether or not a filter is supplied.

In the two batch-save paths, the code opens a transaction and passes it to SaveDataTable or SaveList. It then always calls DBHelper.CloseTransaction with true, regardless of the result. Both helpers return rtnInfo, which has RtnExecuteSuccess. So a failure reported there is ignored and the transaction commits whatever rows were already written. The fix is to pass rtnInfo.RtnExecuteSuccess as the commit flag, so a failed save rolls back. I'm assuming CloseTransaction treats false as a rollback. That needs a quick check in DBHelper, along with whether an exception thrown inside SaveDataTable or SaveList skips CloseTransaction entirely. The connection is still closed the same way afterwards.

The max and min lookups build " Select Max/Min ( TRANSPORTCOMPANYID ) ... From TRANSPORTCOMPANYMASTER" in one branch. They then pass strCommandText plus strAndWhere to GetTableByConnectString. strAndWhere is probably a string of " And ..." conditions, so with no WHERE before it the SQL becomes "From TRANSPORTCOMPANYMASTER And ...", which is invalid. The smallest change that fits the existing concatenation is to append " Where 1 = 1" after the FROM. Then any number of " And" clauses attach cleanly, and an empty strAndWhere is still valid. Restructuring how strAndWhere is built would touch more callers for no gain. I should check that the other branch of that condition already ends in a WHERE, and that strAndWhere never starts with " Where" itself.

Tests should cover three things. A batch where one row fails must leave no rows committed, and a fully successful batch must still commit. Max and min must return the right ID both with an empty strAndWhere and with one or more " And" conditions.